The contacts step of the import has no test of its own. Nothing checks that when SIMS already holds a contact with the same name and telephone as a parent sent by the server, that contact comes up as her best match with a full score. Without this, a regression in contact matching could go unnoticed and lead to duplicate contacts in SIMS. A test should cover this case.

The test class already inserts SIMS rows through `_database.Run`, builds an import with `Matched()`, and asserts on the applicant-related collections such as `InvalidSimsApplicants`. None of the tests reach the contacts step. I will add a person 301, "Mrs Laura Hart". She is a contact linked by a relation to student 101 as Aunt with priority 3, and she has a primary home telephone. Then I run `GetAllSimsPersonData` followed by `CategorizeContacts` over `NewApplications`. I will probably need to confirm that the server's parent 2001 really is Laura Hart with that same number, so that name and telephone both line up.

The assertion picks the single entry in `MatchingContacts` whose `GalroLinParent.GalroLinId` is "2001". It takes the first of its candidates and compares the triple of `SimsPersonId` 301, `ContactsMatchingOptions.BestMatch` and a `MatchingPercentage` of exactly 1. Checking all three at once pins down that she ranks first, is classified as the best match and is scored in full, rather than only being listed. The matching rows carry a GridLength, so the WPF stub types have to provide GridLength's constructor for this test to run in the test host.